When importing keyboard macros, the rename prompt that appears on a name clash only checks the new name against the macros that already existed. A user can therefore pick a name already taken by another imported macro, or one already accepted earlier in the same import, and end up with a duplicate. Renaming should refuse every name already in use.

Inside the import loop, a clash makes the code keep showing RenameKeyboardMacroDialog until the user cancels or enters a name that passes the uniqueness check. That check is only macros.ContainsKey(newName), so it looks at the existing macros and nothing else. Other names can also collide: names in importMacros, the set being brought in, and names already placed in finalMacros earlier in the same run, whether they were renamed or kept as they were. Accepting such a name probably overwrites an entry or throws when it is added to finalMacros.

The smallest fix is to widen the loop's exit test so the new name must be missing from macros, importMacros and finalMacros alike. Once that holds, the existing MsgBox warning and re-prompt path also covers the new cases. I'll update the comment above the loop to say the name must be new to both the existing and the imported macros. One edge case: the rename dialog starts with entry.Key, and that key is in importMacros, so accepting the default name unchanged now fails as well. That seems right, because that name clashed to begin with. A test should import two macros where renaming one to the other's name gets rejected, and should also cover a name that finalMacros already holds.